Several app-wide services are consumed directly by every activity and fragment: the message box, the app state, the activity manager and the app settings. Each screen therefore depends on them being ready before it needs them. Font handling is also a set of static calls, so it cannot be swapped or configured per process. We want screens to obtain these services only when they actually use them, and fonts to go through one shared manager instance. This should make startup order less fragile and allow the services to be substituted. User-visible behaviour must not change.

Today this plant-selection activity styles its ten plant buttons with static `FontManager.SetTypeface` calls. In the login workflow it opens a wait dialog with `this.MessageBox.ShowWait` inside a `using` block together with a `CancellationTokenSource`. Each `eLoginWorkflowResult` failure case, plus the `TaskCanceledException` and `InternetUnreachableException` catches, reports through `MessageBox.ShowInfo` or `ShowError`. `_ManageBlockingError` filters `Database.BlockingErrors` by `AppState.CurrentGatewayId` and forwards an error-page intent through `ActivityManager.SendMessage<MainActivity>`. Every one of these accesses treats the service members as ready-to-use instances.

The need comes from how those members get their values. They are plain service references, so whatever fills them must hand over a live instance when the screen is set up. That ties screen construction to the service setup order. I am changing the shared base members so that they become deferred holders, which means each call site must dereference `.Value` at the moment of use. I am also moving font handling from static methods to a single current instance. Once that is done, this file and every other screen that touches these members will stop compiling until it is updated. That is why the zone editor, the home fragment and the plant list all get the same mechanical edit. So do the other screens I still need to go through.

Making the members deferred is the better choice here. The alternative would be to keep eager references and reorder initialisation, and the code does not favour that. Screens like the home fragment touch `AppState` as early as view creation and in `OnResume`/`OnPause` handlers. Reordering setup for every screen would be brittle. Deferring resolution to first use removes the ordering question entirely. `Database` stays as a direct member, and so do `PlantService` and `ZoneService`. I am leaving them alone because they are not part of this step.

Edge cases deserve a check. In the `using (this.MessageBox.Value.ShowWait(...))` form, the service is resolved before the dialog is created, and disposal still closes it on every path, including the rethrown default case. Event subscriptions matter more. The home fragment adds `_Handle_AppState_CurrentZoneChanged` to `AppState.Value.CurrentZoneChanged` and removes it later. Unsubscribing only works if `.Value` returns the same instance both times, so the holder must cache what it resolves rather than create a fresh object per access. Probably it already does, but I need to confirm. The same goes for `FontManager.Current`, which should be one shared instance so typefaces stay consistent across screens.

Beyond the screens I have already covered, I need to find every other use of `MessageBox`, `AppState`, `ActivityManager`, `AppSettings` and the static `FontManager` methods. Each one needs the same adjustment. The plant list, for example, now builds the registration URL through `AppSettings.Value` using `AppState.Value.AppOptions`. The font manager also has to expose its current instance, and the base classes have to declare the deferred members. Any code that registers these services will probably need a look, so that it supplies a factory instead of a ready object.

Tests should pin down three things. First, a screen can be constructed without resolving any of these services. Second, repeated `.Value` access yields the same instance, which also covers subscribe-then-unsubscribe on `CurrentZoneChanged`. Third, each login workflow outcome still produces the same message resource as before: `infoPlantNotFound`, `errCommunication`, `errClientFault`, and the cancellation and network-fault messages. A further check should confirm that a blocking error for the current gateway still sends the error-page intent to `MainActivity`.